The training screen needs more from the Gym model than it offers today. Nothing tells listeners when a fighter's skills change after a finished training is collected. There is no quick way to list the trainers the gym has hired, or those it could still hire. Finding a bought gym item by its id is also awkward. Training collection and early-finish costs need these pieces to work, and the tests need them too.

Right now Gym fills HiredTrainersDetailed from the trainer grid, but it casts StorageTrainerId to byte before calling Get. The trainer ids are shorts elsewhere, for example in TrainingHelper.GetTimeToTrainerFinish(short) and in TrainingCollectingFunctions.CalculateTrainerInterruptCost(short). So I drop the cast and pass the id straight through. That way an id above byte range is not truncated. This probably depends on the grid's Get accepting the wider key, which I still need to check.

The new TrainingHelper.FinishAt has to look up the bought item for a training's GymItemId, and it must cope with there being none. So GetBoughtItem uses TryGetValue on Items and returns null, not throwing. The caller then treats a missing item as a reduction of zero. I expose HiredTrainers as a projection of HiredTrainersDetailed to its trainerGRSI. AvailableTrainers is the trainer grid minus hired keys. Both are computed on each read, not cached, so they can't go stale when hiring changes. OnChangedSkills is a plain event with a null check, and the collecting code fires it after FinishTrainingOp answers. Tests should pin down a few things: collecting a finished training raises the fighter's skills, hired and available trainers don't overlap, and an unknown bought id gives null.